The loading steps reach the address index under different names than IAddressIndex offers for its tagged links, address links, link-map building, address lookup by index and reference listing. Those calls should work through the interface, and the current names and implementers must stay as they are.

IAddressIndex already carries the real members: TaggedLinks, AddressLinks, BuildLinkMap, GetAddressesAt(int) and ListReferences(Address, byte), next to the Load overloads. The loading steps call the same things under other names, which are unclear to me but fixed by those callers. Renaming the members on the interface would break every implementer and every caller that uses the current names. Instead I give the interface default members that only forward: two properties that return TaggedLinks and AddressLinks, and three methods that pass their arguments on unchanged. Implementers then need no edits, and each behaviour keeps a single place where it lives.

There is a catch. Default interface members are reachable only through a reference typed as IAddressIndex, not through the concrete class. I still need to check that the loading steps hold the interface type, and that the project's language version and runtime support default members. The forwarding signatures must match the originals exactly, down to int index and byte depth. A test should pin two things. The alias properties must return the very same dictionary instances as TaggedLinks and AddressLinks. The forwarding methods must give the same results as BuildLinkMap, GetAddressesAt and ListReferences for the same input.